Several small methods in the SoftwareManager code store a result in a local variable only to return it on the next line. Examples are the reflection-based EPCmd DLL invocations, the profile id lookup and the CLI-in-user execution. The extra locals add noise and trip style analyzers. They should return the value directly, and behaviour must not change.

Both ExecuteDLL overloads load the assembly from EPCmdFullPathName and resolve EPCmdClassName. They build an args array and call InvokeMember on EPCmdMethodName with the public static invoke flags. The result is cast to int, stored in retval, and then returned. The local carries no meaning. The comment above the timeout overload explains why outputstr is passed by instance and not through the ref parameter, and that point is unaffected. Returning the cast InvokeMember result directly keeps the args array, the binding flags and the exception behaviour exactly as they are. An unboxing InvalidCastException or a TargetInvocationException still surfaces the same way.

I apply the same inline-return cleanup in the sibling files, to the profile id read from GetAttribute("id") and to ExecuteCLIinUser's call to RunAsCurrentUserAndWait, so the pattern is consistent across the namespace. The rewrite is purely mechanical, so a test only needs to confirm that the return codes and any appended output text stay the same for a known EPCmd invocation. I am not adding new logic or refactoring the duplicated reflection code here.